Three test classes each carry their own copy of the logic that reads the classic game's left sum off the screen and finds the button showing the answer. The copies have already drifted: one matches exact sprite names, the others match suffixes. One shared reading is wanted so they cannot diverge.

Today ClockReasoningTrainingTests, AroundGamesTests and QuizGameTests each parse LeftNumberLabel and RightNumberLabel, read the CalIcon sprite name, compute the answer, and search the three Button_i labels. AroundGamesTests compares the sprite name exactly against "game_QuizCal_Plus" and "game_QuizCal_Minus"; the other two use EndsWith. QuizGameTests reads the sprite through its own Sprite helper and uses Array.FindIndex, which would give -1 if no label matched. The two tap helpers search for the first label that equals or does not equal the answer, depending on `right`.

I'll put a single method on GameRun, since every copy already goes through run.Text and run.Get. It will return the index of the right button and use the EndsWith form. Enumerable.First will then throw when no label matches, which fails loudly instead of returning -1. The wrong-answer callers don't need a separate search: they can tap (answer + 1) % 3, because the three labels probably show distinct values. I still need to check that. A test should confirm the right index is tapped for each sign.